In the collab session file lookups, the local names mislead readers. The result of a GET request is called `postOper`. The extension of the session file is stored in a variable called `path`, with a comment that has to warn that it holds an extension and not a path. The quality-settings extension is just called `extension`. Anyone reading or reviewing these methods has to untangle the names before they can trust the validation. The wanted outcome is names that say what each value is, with no change to requests, validation or results.

Both `FetchCollabSessionFileInfo` and the metadata fetch after it call `Client.GetObject` on `meta/room/collab_file/{roomId}`. They then take `Path.GetExtension` of the session file's `path` and of `qualitySettingInfo.filePath`. If either is null or whitespace they return a `ProcessException` with "Collab Session file is not available". Otherwise they return success or, in the metadata version, go on to check `metadata.expirationTime` against the current Unix seconds. The logic is fine. The trouble is that the names fight it. `postOper` suggests a POST, `path` holds an extension, and the bare `extension` does not say which file it belongs to. The first method even carries a comment explaining the `path` mismatch, which is a sign the name is the problem.

I'm going with a pure rename, not a restructure. The two methods duplicate the extension check, and pulling it into a shared helper is tempting. But that would change the shape of the code under review. The rename alone removes the confusion. The new names are `getOper` for the GET result, `sessionFileExtension` for the extension of `path`, and `qualitySettingsExtension` for the extension of `qualitySettingInfo.filePath`. With those names the "despite the name" sentence in the comment is no longer needed, so I drop it. I keep the parts of the comment that still carry information: both extensions must be non-blank, and a null `qualitySettingInfo` throws. That null behaviour stays exactly as it is. I'm not adding a guard, because that would be a behaviour change, not a cleanup.

I have to be careful that every use is renamed in each method. That covers `getOper.Value.path`, `getOper.Value.qualitySettingInfo`, `getOper.Value.FileInfo` and `getOper.Value.metadata`, and the `Ok(out var error)` call. A stray `postOper` would not compile, so the compiler catches misses. Since `error` is declared by the `out var` and is still used in `PassError` in `FetchCollabSessionFileInfo`, it keeps its name. Other REST files are getting the same kind of tidy-up, and it makes sense to keep the wording consistent across them. That means `getOper` for GET results, `result` where an `err` variable actually holds a whole result, and `joinCode` instead of `jc`. I'll check the remaining RestApi files for similar leftovers.

Nothing observable changes, so existing tests should pass untouched. If coverage is thin, one test per method should pin down the current behaviour. A session with a blank extension on either file yields the "not available" process exception. A valid pair yields success with the fetched value. For the metadata method, a past `expirationTime` is handled by the expiry branch and a null expiry does not expire.